Component lookups across the scripts use the old untyped form, casting the result of GetComponent(typeof(...)) or GetComponent("name"). This makes the code noisy and leaves type mistakes to show up only at runtime. The lookups should use the typed form, with fade and gameplay behaviour unchanged.

In SmashChunk.Update, the sprite renderer is fetched four times per frame, and each fetch is cast as (SpriteRenderer)GetComponent(typeof(SpriteRenderer)). The logic checks that alpha is above 0, subtracts 1 * Time.deltaTime, copies the color, sets its alpha and writes it back. Alpha can end slightly below 0 on the last step. I want the lookups to be plain GetComponent<SpriteRenderer>(), which carries its type and needs no cast. The same pattern exists in PlayerEatenText, which uses the string form for TextMeshPro, and throughout Ball for Controller and CheckBox, so those move to the typed form as well.

I am keeping this a pure syntax swap. I could cache the renderer in a field or call GetComponent once per frame, which would be tidier, but that changes structure. Fewer lookups are better kept as a separate step. A check only needs to confirm that the fade rate and the stop condition behave exactly as before.